Disposing a game telemetry connection (UdpGameConnection, DirtRallyConnection, ClsAutomobilistaConnection, and the F1 connections) without first calling DisconnectUDP leaves its UDP port bound. A using block therefore leaks the port, and a later connection on that port cannot bind exclusively. Dispose alone should release the port.

Today Dispose(bool) in DirtRallyConnection is empty. The constructor creates the UDP listener and attaches both handlers, and DisconnectUDP is the only place that detaches them and releases the listener. A caller who relies on using or Dispose keeps the socket open. I'll make Dispose(true) call DisconnectUDP when _connection is still non-null. That reuses the existing teardown instead of duplicating socket-closing code, and the null check keeps a Dispose after an explicit DisconnectUDP harmless. The constructor's doc comment needs updating to say Dispose also releases the listener. The other connection classes probably need the same treatment, and I still need to look at them.

The test opens each connection type on a free port, disposes it without disconnecting, then binds an exclusive UDP socket to that port. Mono binds with address reuse, so a plain bind would succeed even while the port is still held. Only an ExclusiveAddressUse bind shows the leak. The F1 connections get a matching test.